Data adapters that get reset and reused (through the init/reset routine that clears their fields) keep the first transaction they pulled from the thread's named transaction slot. Later, after that transaction is committed or replaced, the adapter still carries the stale one. Reused adapters should follow the slot's current transaction, but a transaction set explicitly by the caller must still take precedence.

Right now the reset routine fills Transaction from the thread's named slot, VallevanTransaction.TransactionSlotName, only when Transaction is null. The trouble is that after the first reset the adapter can't tell a transaction it picked up from the slot apart from one a caller assigned. So every later reset treats the slot value as if it were explicit and skips the refresh. If the slot's transaction has since ended or been swapped, the adapter goes on using the old object.

I'll keep a private field, m_SlotTransaction, holding whatever came from the slot. On reset I reload when Transaction is null or still equals that remembered value, and store the fresh slot value in both places. I'd rather do this than reload from the slot every time, because that would clobber an explicit assignment. One edge case: if a caller explicitly assigns the same object the adapter last took from the slot, it is treated as slot-sourced and replaced on the next reset. That seems acceptable.

The same pattern exists across the DB2, DB2ISeries, MySQL, Oracle and other adapters, so each one needs this change.

Tests should cover both cases across resets:
- A changed slot value is picked up.
- A value set explicitly with a different object survives.